The settings save handler in the store code turns combo box selections into booleans with redundant ternaries such as "SelectedIndex == 0 ? true : false". These read as if a mapping is happening when none is. That makes it harder to check the flags whose meaning is already inverted relative to their labels. Please simplify these boolean expressions so each flag is plainly a comparison on the selected index. The values sent to the server must not change, and the existing comments on index meaning must stay accurate.

The save handler builds several flags from combo box indices. isDhcpDisabled, isPxeInputDisabled and useDiskSingleThread are each "SelectedIndex == 0 ? true : false". useVideoReg and customBootLogo are "SelectedIndex == 0 ? false : true". The ternary adds nothing in either form. It also hides which flags follow index 0 and which invert it. That matters here, because the comments warn that index 0 means "off" and that useDiskSingleThread is the inverse of its label.

I am rewriting the first group as the plain comparison "== 0" and the second group as "!= 0". These are exactly equivalent for every integer index, including -1 when nothing is selected. With no selection, -1 gives false for the "== 0" flags and true for the "!= 0" flags, as before. I am not touching permanentWritebackPath, which sends the raw index, or the DHCP response count parsing. The surrounding comments stay as they are, since the meaning of each index does not change. In another file, a LINQ chain over IP addresses has an identity Select from IPAddress to IPAddress after the null filter. It is the same kind of no-op, so I am dropping it too, and the ToList result stays the same.

Behaviour should be identical. A test should pin down the serialized content for each index of each of these combo boxes. It should cover index 0, a non-zero index and -1, so that any accidental flip between "==" and "!=" on the inverted flags shows up.